Several UI views reference the role/hero effect component through a name pinned to the root-level Utils namespace. The effect display type should resolve the way other names in the UI namespace do, so these views keep compiling and keep binding their effect fields.

Each view declares one or more EffectDisplay fields typed as global::Utils.EffectDisplay. It fills them in OnAutoLoad, or the equivalent load routine, by calling GetComponent with that same rooted type and a prefab path such as "Root/HeroMask/Role". The global:: prefix forces lookup from the root namespace and skips the enclosing UI scope. If EffectDisplay is reached through a Utils namespace nested relative to UI, probably because of a change elsewhere, the rooted name stops resolving. Dropping the prefix lets ordinary lookup work from inside namespace UI. I will keep each field's name, its prefab path and its other declarations as they are.

There is a catch. In C#, once lookup finds a Utils namespace in the enclosing scope, it does not fall back to the global one if EffectDisplay is missing there. So I need to confirm which Utils wins from inside UI. The same rooted reference appears across many views, including the shop, pack and hero-select screens, so I will update them all together and search for any remaining ones. The test is that the project compiles and that each view still finds its EffectDisplay at its path at runtime.